Calculating a parsed schedule is not implemented yet. Asking for a calculation only throws "issue 5: calculate a schedule". Users want to calculate a schedule read from an XER file and get the same dates the scheduling tool stored. A correct calculation needs the calendar exceptions, such as holidays. A schedule read in a basic calendar mode can look exactly like one read in full mode whenever the file has no exceptions, so the calculation has to be able to tell which mode the schedule was read in before it starts.

The parser's schedule-building method ends by constructing a Schedule straight from the project info, statistics, activities, calendars, WBS, codes, assignments and scheduling options. It returns that object directly. None of these inputs records which calendar mode from options was used. When a file has no calendar exceptions, a schedule read in Basic mode is indistinguishable from one read in Full mode. Calculation code that needs exceptions, for example the Monday holiday in calc.xer, therefore cannot check that its input is suitable.

I want to avoid adding a field to Schedule. It is a wide constructor used elsewhere, and the mode is a fact about how this parser read the file, not part of the schedule model. Instead I'll keep a static ConditionalWeakTable from Schedule to CalendarMode inside the parser. I'll register the schedule with AddOrUpdate just before returning it. An internal helper, wasReadWithFullCalendarData, returns true only when the schedule is in the table and its mode's IsFullCalendarData is set. A schedule built any other way, or one read in basic mode, answers false, which is the cautious default. The weak table keeps schedules collectable, so the lookup costs no memory over time. Using AddOrUpdate rather than Add avoids a throw should the same instance ever be registered twice.

The calculation side, probably the Create step for CalculationSchedule, still needs to consult this helper and refuse or report an error for schedules that were not read with full data. Tests should parse with FullCalendarData and check that the calculated dates equal the stored early dates, including in multi-project files. It is also worth a test that a basic-mode parse is rejected.